In the code that works out the build and application directories, a local variable named `currentBuildDir` actually holds the ARM compiler setting, not a directory. It is read from `_armCompiler`, can be overridden from project-specific settings, and is then passed as the compiler argument. The misleading name makes the logic easy to misread. It should be renamed to reflect what it holds, with no change in behaviour.

The method starts from `_rootNode`. It copies `_armCompiler` into a local called `currentBuildDir` and copies `_armProcessor` into `currentArmProc`. It then calls `_buildHandler.GetCurrentBuildDirectory(true, …)` to get `buildDir`. When `ActiveBuildChoice` is `ProjectSpecific`, it replaces the two locals with the strings from `GetARMCompilerToString` and `GetARMProcessorToString`, and then, in either case, calls `GetCurrentBuildDirectory(false, …)` to get `applDir`. Throughout, `currentBuildDir` is a compiler identifier. Sitting right next to a real directory variable, `buildDir`, that name invites someone to pass the wrong value or to assume it is a path. The clear fix is to rename it `currentArmCompiler`, which matches the existing `currentArmProc` naming.

This is a pure local rename. The four places that use it change together: the declaration, the first `GetCurrentBuildDirectory` call, the assignment in the `ProjectSpecific` branch, and the second call. Every value and argument position stays exactly as it is, and no fields, signatures or other files are affected. Because the variable is local, nothing outside the method can refer to it. No new test is needed beyond checking that it compiles and that the existing behaviour is unchanged.